Each test class that picks a game mode from the play menu should not have to reset the static mode afterward. Today the tutorial tests do this themselves so later tests start in free flight. Tests should get a fresh game state regardless of which ran before, without per-class cleanup.

Right now TutorialTests implements IDisposable. Its Dispose sets pelsara_GlobalVariables.gameMode back to gameModeFreeFlight. The reason is that the mode chosen in the play menu lives in a static field. Without the reset, a test that runs after the tutorial ones would inherit tutorial mode. Every class that picks a mode would need the same hook, and forgetting it leaks state into the tests that follow. That makes results depend on test order.

I want the reset to live in the shared test setup that starts the game. It should put the mode back to free flight as a new run of the game does, so it covers every class at once. That shared setup is in other files and still needs checking. With it in place I can drop IDisposable, the Dispose method and the now-unused System import from this class. A test should run a tutorial test and then a free-flight test, and confirm the second one starts in free flight.